When test classes run in a different order, the started program shows grids with no rows under Mono, and the outcome depends on what an earlier test class left behind. Every start-up and every teardown should leave the module's tables and default windows as fresh as they are at program start, so results do not depend on order.

Today the start-up class calls ButtonEntrar_Click on Inicio and then takes the default Form1 as F1. Another test class may already have opened that default instance, so it gets reused. That old window's grids are still bound to the module's DataTable fields. On teardown, each public static DataTable field of Module_CommonFunctions is cleared with Reset(). On Mono, a grid that is later bound to a table that has been Reset shows no rows. That is what makes the result depend on which class ran first.

So I set the default Form1 to Nothing before entering, which makes a window of its own, as at the program's start. On teardown I replace each field with a new DataTable, as the module declares it, rather than resetting the existing one. The same replacement is needed in S50Fin's Dispose, and S50Tests needs to clear Formularios.Form1. Any test that still leans on a table keeping its old columns needs a look. A test should pin down that the grid opened after another class's teardown shows rows.